When one test leaves PhotoID's UI thread blocked, for example by leaving a dialog or a loop open, every later test that runs UI work also waits the full 60-second timeout before it fails. A run with one hang then takes minutes, and it is hard to see which test caused it. Later tests should fail at once, with a message that points to the earlier test as the cause.

Today the helper in TestSetup queues the work on `jobs` and waits up to 60 seconds on a `ManualResetEventSlim`, then throws "PhotoID's UI thread is blocked". A later call queues its job behind the stuck one, so it cannot run until that one ends, and that call waits its own 60 seconds too. There is a second problem: the event is created in a `Using` block. After a timeout it is disposed while the queued job still holds it, so when that job finally ends, its `done.Set()` runs against a disposed event, probably on the UI thread.

I will stop disposing the event and keep the last one in a module field, `stuck`. At the start of each call, if that event exists and is not set, the earlier job is still running or still queued, so I throw a `TimeoutException` right away. Its message says the thread is still blocked by an earlier test. Calls that run the work directly, before the early `Exit Sub`, skip this check. Leaving the events undisposed costs very little in tests. A test should show that once a job has timed out, the next UI call fails at once with the new message. Once the blocked job finishes, calls should work normally again.